In the Control Center device context menu, "Manage Firmware..." always opens the firmware management window, even when firmware updating has not been unlocked on the advanced settings page. Firmware management should only be reachable from this menu while that advanced setting is turned on, so users cannot reach it by accident.

The device context menu is built through addItem calls, each pairing a label with a lambda that takes the configuration. "Manage Firmware..." currently calls showWindow with a new UserControl_ManageFirmware unconditionally. That ignores the advanced settings page, where firmware update is meant to be explicitly enabled. I'll wrap the showWindow call in a check of AdvancedSettingsManager.Instance.EnableFirmwareUpdate inside the lambda, which needs a using for ObveVan.DALROTO.ObjectModel.Settings. Reading the flag when the item is clicked, not when the menu is built, means a toggle made after menu construction is still honored.

Hiding or disabling the item would give clearer feedback. But addItem's signature isn't something I want to change here, and a click-time guard is the smallest step. The tradeoff is that with the flag off the item does nothing, silently. I should leave a comment explaining the gate. A test should confirm the window opens only when EnableFirmwareUpdate is true, and that the other menu items behave as before.